On the achievement screen, the menu's wide cards place their claimed rewards wrongly. The cards in the right column should send rewards from the spot mirrored across the card's centre, just as the left column uses its offset spot. Today every card starts from the same spot, whichever column it is in.

Right now AchievementControlMeta calls fastStart on each new Achievement as soon as it sets acm, adds the card to achList and sets type. That happens before the card's anchoredPosition is computed from itemIndex and xValue. The menu's card is wide and its Rewards sit off-centre. If fastStart works out the reward spot from where the card sits, it still sees the default position at that point. So it cannot tell a card left of centre from one on the right, and it cannot mirror the spot.

The simplest fix is to move the fastStart call to after the anchoredPosition assignment and before the break. I'd rather not pass the column into Achievement, because fastStart can probably read the card's own position once it has been placed. I still need to check what fastStart reads and when the card is parented.

A test should claim a left-column card and a right-column card and check that each checkPointPos is offset by 50 in opposite directions.